If a fade is requested while a scene change's fade is still running, the scene change never finishes, and the game can stay on the old scene. A scene change that is already under way should always complete, even when some other code asks for a fade partway through it.

Right now _PlayFade sets nextStep to _nextStep before it checks isPlayingFade and EndScene. A request that is then dropped because a fade is running still overwrites the step that the running fade hands over to. ChangeScene probably starts its fade with Step.EndScene. A plain PlayFade during it defaults to Step.PlayingScene, replaces EndScene, and the change is lost. I can't just move the assignment below the guard. The doc comment says on purpose that a dropped request still changes the step, and a later scene change has to take effect over a plain fade that is running.

So I only write nextStep when no fade is running or when the request is EndScene. A dropped request can then pass on a scene change but can never cancel one. I'll update the summary to say this. A test should start ChangeScene to Title with a BlackOut fade, call PlayFade with WhiteOut while it runs, and check that the scene still ends up as SceneTitle.